The lookup code in the BgColorTemplate table class uses unclear local names such as skey, kk and key. That makes the colon-delimited prefix matching in Lis and the composite-key lookup harder to read and review. I want clearer names and the redundant string conversion dropped, with behaviour unchanged, matching the naming used across the other template classes.

Lis builds a string by appending each key part plus ":" and keeps every msData entry whose key plus ":" starts with that string. The trailing colon on both sides means a match stops only at part boundaries, and with no keys every row matches. The single-item lookup joins the parts with ":" in a StringBuilder and calls TryGetValue. The logic is fine, but the names hide it. "skey" is really the prefix, the loop variable "key" is one part of it, and "kk" is used both for a temporary string and for the builder. The dictionary key is already a string, so calling ToString on it does nothing.

I'll rename these to prefix, part and keyBuilder and inline the temporary into the StartsWith check. The same renaming is going into the sibling template classes so they read alike. I am not changing the matching rules, because callers probably depend on the exact boundary behaviour. A test should pin down that Lis with no keys returns every row, that a partial part such as "1" does not match "10", and that the lookup still finds composite keys.